The main form breaks in two situations. If the main database can't be reached at startup, it goes straight on to read the company name without giving a chance to set up the connection. Under Mono it fails when it tries to strip the MDI client border. It should start cleanly in both cases.

At the moment MainForm's load path calls HomeScreen, SettingsUpdate and disableForm, then goes straight to getCompanyName and fills lbMain. It never checks whether the database is reachable, so the company-name lookup can run against a connection that isn't there. I'll create an SQLControls, call InitConnection, and if hasConnection is false, show FRMDBCON modally before the company name is read. That way the user sets where the database lives first. After the dialog closes, load continues as before. I'm not re-checking the connection afterwards, so a cancelled dialog still falls through.

The MdiClient loop calls SetWindowLong to clear WS_EX_CLIENTEDGE. Mono has no entry point for it, so it throws EntryPointNotFoundException. I'll catch only that exception and accept the visible border, rather than guarding on the platform, so other errors still surface. The width nudge still runs afterwards. A test should start with the database unreachable and confirm the dialog comes up, and start under Mono and confirm no exception is thrown.